The Lightwave rendering code is hard to read in a few places. The class summary for LightwaveObject still calls it "Lightwave3DObject", which does not match the class name. In the polygon render loop, the flag that marks a concave polygon for tessellation is named as if it tracked an OpenGL begin call, which is misleading. Several tessellation begin calls also end in a stray double semicolon. The goal is a pure readability cleanup of this file: accurate documentation, names that say what they mean, and no noise. Rendering output must not change.

Inside the per-polygon loop of LightwaveObject, a local boolean called OGLBegin starts as false. In the default case of the vertex-count switch, when doPolys is set, it is assigned the result of IsConcave(poly, layer.Points) if tesselate is on, and false otherwise. When it is false the code calls glBegin(GL_POLYGON) right away. Later, when it is true, the code takes the GLU tessellator path: it records m_currentTessLayer and m_currentTessPoly and feeds the vertices through gluTessBeginPolygon. So the flag means the opposite of its name. When OGLBegin is true, the immediate-mode glBegin is the path that is skipped. Anyone reading "if( !OGLBegin ) glBegin" has to stop and work that out.

I will rename the flag to tesselatePoly. That name matches the tesselate setting it comes from and the "handle tesselated polygons" comment at the point where it is tested. I am considering inverting the flag instead, into something like a "use immediate mode" boolean, but that would flip both conditions and touch the logic. The only goal here is clarity without any change in behaviour, so a plain rename is the lower-risk choice. I will keep the existing spelling "tesselate" for consistency with the nearby variable, even though it is nonstandard. Every place the flag appears is local to this loop: the declaration, the two assignments in the default case, the glBegin guard, and the branch that takes the tessellator path. Nothing outside the method depends on the name.

The four gluTessBeginPolygon(tess, IntPtr.Zero) calls each end with "; ;". The second semicolon is an empty statement that does nothing, so removing it cannot change behaviour. Those calls sit in the smoothed path and the flat path, each with a front-facing call and a reversed-order call under surface.DoubleSided. I need to catch all four. I will also change the XML summary from "Lightwave3DObject Class." to "LightwaveObject Class." so it matches the declaration. The surface class has the same kind of stale summary, and I am fixing that alongside. The subdivision code is getting similar descriptive renames in the same pass.

One edge case is worth checking: polygons where skipRender is already set from poly.Ignore, or set in the default case when doPolys is off. Both keep the flag at its initial false. That means the tessellation branch still will not fire for them, the same as before, as long as that branch is gated on skipRender the way it appears to be; I should confirm this when I reread the loop. The rename leaves the initial value and all assignments intact, so the outcome here does not change.

There is no new behaviour to test. The check is that the project compiles and that a concave, double-sided, smoothed model renders exactly as before with tessellation both on and off. A compile failure would show at once if any use of the old name were left behind, which makes the rename self-verifying. If there is a rendering snapshot harness, comparing frames before and after would pin this down best.